Calling ShowUI with UIMode.HideOther currently behaves just like a plain show: the new UI is still checked against the current top of the layer stack, and may trigger a new layer. HideOther should open the UI over whatever is there without that layer and index logic.

Right now ShowUI(key, mode) just calls ShowUI(key) and only reacts to the mode afterwards, and only for HideMain, where it sets UIMainMode to None. Inside the single-argument path, the code takes _current.GetTop(). If the stack is empty and the target is a Panel while DefaultShowPanel is false, it calls CreateLayer. Otherwise it compares target.Index with top.Index. Nothing in that path knows about HideOther, so that mode gets the same layer decisions as a normal show. The mode has to reach that branch.

I'd rather not change the public ShowUI(key) signature or duplicate its body, so I'll carry the mode in a private _showOver field. It is set from the mode before the inner call and skips both the empty-top branch and the index-comparison branch. I reset it in a finally block so an exception can't leave later calls stuck in "show over" behaviour. A test should check that HideOther creates no layer on an empty stack, that it skips the index comparison, and that a following plain ShowUI acts normally again.